Enum columns in config files can't be read directly as enums. Asking the config reader for an enum from a text cell fails, so every loader fetches a string and calls System.Enum.Parse by hand. Reading an enum column should just work when the enum type is requested.

The unlock table loader fetches the node column as a string, runs System.Enum.Parse on it, and casts to NodeViewEnum. Other loaders do the same for ChallengeFloorType and ItemType. The cause is in the config value conversion. When the target type is an enum, it always calls Enum.ToObject(type, value), which only accepts integral values, so a string cell such as a node name fails there. Adding another helper per caller would leave the duplication in place, so I would fix the conversion itself. It will use Enum.Parse when the raw value is a string and keep Enum.ToObject for numeric cells, so tables that store enums as numbers probably still work.

Once that is in place, the unlock loader can call GetValue<NodeViewEnum> directly, and the challenge and item loaders can call their enum types the same way. Enum.Parse is case-sensitive as called and throws on unknown names, which matches the old per-call behaviour. A test should pin down that a string cell parses to the right enum member, that a numeric cell still converts, and that an unknown name still throws.